The test helper that answers the program's dialogs only handles message boxes and file dialogs. Reports' "Vista preliminar" menus, and their print or page setup dialogs, stay open, so a test that runs them blocks and there is no way to check how many pages a report produces. Such a check is wanted because report pagination has bugs, such as Form7's opening by concepts losing rows. Print and page setup dialogs should be accepted, and print previews closed once drawn, with each preview's page count kept for assertions.

Today the timer in Dialogos checks the open forms every 100 ms. A message box gets its DialogResult from Respuestas, or OK when the queue is empty. A "DialogForm" whose private owner is a FileDialog gets the next path from Archivos, and then its openSaveButton is clicked. Any other DialogForm owner, such as the print and page setup dialogs, falls through untouched. A PrintPreviewDialog is not recognised at all. Both stay modal and hang the test.

For the preview, I want the number of pages that was actually drawn, not just a way to dismiss it. Hooking every report's PrintDocument to count PrintPage calls would mean touching each form. The preview control already keeps one entry per page, so I read PrintPreviewDialog's private print_preview field and then that control's page_infos array. The drawing may not have finished when the timer first sees the form. While page_infos is still Nothing I return and let the next tick try again. Once the array is there, I store its length in a new list of page counts and close the form. I do not set a DialogResult on it. For every other DialogForm that is not a file dialog, setting DialogResult to OK is enough to accept print and page setup. This relies on private field names, so a failure there will surface as an exception in the tick.

The tests should drive each report's menu and assert the page list. No message texts should appear. Form7 with 96 concepts in 12 groups should give 4 pages. That test also needs Form7 to subtract 34 plus count from conteofilas, not a flat 34.